Two things in the messages form misbehave. When messages are sent through the local mail program instead of directly, the recipient gets a fixed test subject and test text rather than the actual messages, which makes that option useless. Also, refreshing the message list can crash the app: if the ini file holds a bad value such as for InfoBold, the refresh ends with an unhandled error. The refresh should report the problem to the user and restore the cursor instead of crashing, and the mail program should get the real message content.

In frm3_imgMitteilungen_Aktualisieren_Click the handler reads the ini file and calls bool.Parse on the InfoBold entry. bool.Parse throws on anything other than True or False, and the handler has no try/catch. Because it is async void, that exception escapes with nothing to catch it and takes the application down. Other errors later in the handler, such as while filling the list, would do the same. Any of them would also leave the wait cursor showing, because Cursor.Current is only reset to Cursors.Default on the success path at the end.

I could switch to bool.TryParse for this one value. That would only cover InfoBold, though, and leave the rest of the handler unprotected. I'd rather wrap the whole body in a try block. The catch resets the cursor and shows a MessageBox with the handler name and ex.Message under "FEHLER". This follows the error pattern the form already uses elsewhere. A bad ini value still fails the refresh, but now the user sees why, so the comment about bool.Parse needs updating. I'm keeping the existing indentation inside the new block to keep the edit small.

In the send path, the else branch calls Emails.EmailSendenMailto with a hard-coded subject "Test Mailprogramm E-Mail " plus the program name, and passes that same string as the text. It reads like leftover test code. The branch should pass the subject built from Global.ProgName and strMsgBody, which is probably the same body the direct-send branch uses. That needs a quick check. A long body could also hit length limits of a mailto link. That depends on how EmailSendenMailto builds the URI and still needs a look, but at least the content is correct now.

One comment near the device-selection code claims the refresh writes the device ID to column 6 as well as column 5. Column 6 actually holds the icon ID, so I'm correcting that comment. The lookup from Cells[5] stays the same. To test this, put a non-boolean InfoBold value in the ini and refresh: I expect an error box and a normal cursor, not a crash. Then send through the mail program and check that the draft contains the actual messages.